Uploading a voice file breaks when its file name, title or locale holds characters such as spaces, ampersands, plus signs or non-ASCII letters. The upload request comes out wrong and the server gets mangled or split values. These values need to reach the server exactly as the user typed them.

UploadVoiceFileAsync builds its query string by dropping FileName, Locale, Title and FileType straight into an interpolated string. It then appends that to the voice stream URL. A title such as "Fire & Flood" ends the Title parameter at the ampersand and leaves a stray key behind. A plus sign would probably be read as a space, and spaces or accented letters are left to whatever the client does with a raw URL. The fix is to escape each free-text value with HttpUtility.UrlEncode before it goes in. I leave FileType as it is, since it is probably an enum or a fixed token, not user text.

I could build the query with a collection type instead. But encoding in place keeps the call to HttpClient.Multipart and the URL shape the same. I need to check that the namespace for HttpUtility is imported in this file. A null Title or Locale would probably just come out empty. A test should upload a title holding an ampersand, a plus sign and a space, and check that the server stores it unchanged.